The CPF1200v114 max-delay calculation decides whether an amp has the newer delay chip by looking at the last character of the DSP version. It should key off the FPGA version instead, as the other amp models' CalcMaxDelay now do, so that the delay limit follows the actual hardware.

Right now CalcMaxDelay in CPF1200v114 guards on Me.DSPversion being neither Nothing nor empty. It then takes its last character and treats an uppercase letter above "M" up to "Z" as "version N and beyond". The other models have each keyed this decision off some other string: MACAddress(0), bb, or chip. The sibling classes are being moved to _FPGAversion. That is probably where the chip revision actually lives, so I point this class at Me._FPGAversion too and keep the same shape. The Not/And guard still evaluates both sides, which is fine because Object.Equals accepts Nothing. Chars is still reached only with a non-empty string. The comparison bounds stay exactly as they are.

I am not changing the "N" threshold or what the qualifying branch sets. Lowercase letters and digits still fall through to the checks below. I still need to check that _FPGAversion is populated before CalcMaxDelay runs. A test should cover an FPGA version ending in "N" or later, one ending in "M", one ending in lowercase, and an empty or missing version. It should also confirm that DSPversion no longer affects the result.